The main toolbar rendering code no longer builds against the current runtime library. The library has renamed its enum members, and the toolbar still asks for gallery icons using the old icon-type name, which probably no longer exists. Bring the toolbar code in line with the library's current naming. Toolbar buttons, the drop-down sign in the app header and submenu item pictures must keep resolving to the same gallery icons as before, so the header menu looks unchanged.

The toolbar builds image paths in three places. Every call goes through AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.DynamicIcon: the button picture in AddMainToolbarButton, the header drop-down sign from GuiScheme.AppHeaderDDSignImg, and each submenu item picture. The same library update is touching other files too. In one of them the global search icon moves from DynamicIcon to Unknown, and in another the diagram designer moves from All to Unknown. That tells me the library's counterpart for this icon type is now AlfaIconType.Unknown, so I'll use it here for consistency. I won't pick Normal, Small or Image, which other callers are moving to for their own old values. I'm inferring the mapping from those sibling files, so it's worth a quick check that Unknown resolves the gallery path the way DynamicIcon did.

Everything around those calls stays as it is. An empty aBtn.Picture still yields an empty path. The "User" button still swaps in owner.App.UserButtonPicture when one is set. Menu items without a picture still get the nil.gif placeholder from GetSystemIconFullPath. Other old enum names in this file, if any remain, still need a look. A test should pin down that the project compiles. It should also check that the rendered src for a toolbar button, the drop-down sign and a submenu item points to the same icon files as before.